Creating attributes or elements, and updating tagged values, through the DCOM repository always reports success. The code never checks whether the underlying COM operation actually worked. A failed save or a mismatched object therefore goes unnoticed: callers receive null, which they treat as success, while the model is left unchanged or inconsistent. These operations should report the COM object's own error text when the save or update fails, and keep returning null only on real success. Callers can then surface the problem to users.

In these create and update paths the code pushes values into a COM object and saves it. For attributes and elements it then refreshes the parent collection. For tagged values of all five kinds it calls Update. In every case it ends with an unconditional return of null. The methods already use a string return to signal failure, since another branch returns "DcomError". Yet the result of the COM call itself is thrown away. In the tagged-value cases, Update's result is ignored, even though the new code tests it as a boolean. Its failure is simply lost, along with whatever GetLastError would explain.

For tagged values I want to return null when t.Update() is true and t.GetLastError() otherwise. This matches the existing contract, where null means success and a string is the error. For attributes and elements I check that the wrapper's Self still refers to the COM object just created, dcomAttribute or dcomElement. If it does not, I return the last error. I keep the Refresh calls and the PackageId assignment in place. Throwing exceptions instead would break callers that already expect a string result. In the attribute case I call a.GetLastError(), presumably on the owning object. That deserves a second look, to confirm it is the object that records the failure.

A test should use a fake COM object whose Update returns false and whose GetLastError returns a known message. It should assert that the message comes back for each tag type, and that null comes back when Update succeeds. For creation, a test should cover a Self mismatch producing the error string, and a match producing null.